The coordinate type in RadioDiscoveryTool.ToKML has methods named ParseLatitude, ParseLongitude and ParseAltitude. Their names don't match how callers elsewhere now refer to them, so builds break. Callers should be able to use Set-style names for these three setters, with unchanged behaviour.

This class stores a latitude, a longitude and an altitude, each taken from a string. ParseLatitude needs an apostrophe after at least one character; without it the value is left unchanged. ParseLongitude accepts the same two formats, and 'W' makes the value negative. ParseAltitude removes any 'm' or 'f' unit letter and rounds to two decimals, with no conversion between metres and feet. The names don't fit what the methods do: they update the object's own state, and keeping an unchanged value on bad input is setter-like. Other code in the project is being renamed along the same lines, for example CopyFrom becoming CopyLteSettingsFrom, and the callers probably expect SetLatitude, SetLongitude and SetAltitude.

I'll rename only and leave every method body as it is. I won't add forwarding aliases, because two names for one operation invite drift. The longitude comment that points to ParseLatitude has to point to SetLatitude as well. I still need to search the project for remaining callers of the old names. A test should pin down that behaviour is unchanged: a latitude with no apostrophe leaves the value as it was, a 'W' longitude comes out negative, and "123.456m" gives 123.46.